Checking an overtime request for clashes with the employee's other requests on the same date fails when the workflow runs on SQLite, because that provider cannot translate ordering comparisons on TimeSpan values. Filing or editing overtime should work on SQLite, with clash detection unchanged.

The overlap check builds a single Count query on OverTimeRequests. It filters by employee, excludes the request's own row when the id is non-zero, skips department-refused (DepartmentApproval 2) and closed rows, and restricts MainType 0 and the same RequestDate. It then tests the TimeFrom/TimeTo overlap with equality and less-than/greater-than comparisons. SQLite stores TimeSpan in a way EF cannot order, so the < and > comparisons on TimeFrom and TimeTo cannot be translated and the query fails.

I'll keep every filter that translates cleanly in the database query: the employee, the id exclusion, approval, closed, main type and date. After that I call AsEnumerable and do the time-overlap Count in memory. The rows are one employee's requests for one day, so loading them costs little. This also avoids a converter or a provider-specific branch. The overlap cases, such as touching endpoints and containment, should behave exactly as before. A test should file an overtime request end to end against SQLite and confirm the overlap check runs without throwing.